The cutscene code in the FenviZo mod has verbose leftovers that make it harder to read. These include temporaries used once, one-element arrays filled slot by slot, and needless int casts on `Tags.Global`. The code should be tidied into idiomatic C# with gameplay behaving exactly as before.

In this file, when the "RMCutsceneComplete" level flag is unset, the code builds a FinaleRememberedCutscene into a local, adds it to the level, and then sets the flag. CreateBadelineBoost allocates a one-element Vector2 array, assigns offset into slot zero, and casts Tags.Global to int for the Tag property. None of this is wrong, but the temporaries and the cast add noise. The cast is probably unneeded because Tag likely accepts Tags.Global through an implicit conversion. The same assignment without a cast, `Tag = Tags.Global`, already compiles elsewhere in the mod, which supports that.

I am inlining the cutscene construction straight into level.Add and replacing the array with the initializer `new Vector2[] { offset }`. The ordering must stay the same: add first, then set the flag. The five false arguments to BadelineBoost must not change, and the position still uses the room's horizontal center and Top + 56. Other files get the same cleanup. There is no new logic to test, so I only need to confirm the build succeeds and that the orb and cutscene still appear once in the same place.